When a user clicks a doctor in the doctor lookup grid, the name and ID filled into the entry form come from the wrong row. This is often the first row. The form should take the doctor the user actually clicked, so records are not saved against the wrong doctor.

Right now the cell-click handler on DgvDoctor checks that the current row is selected and stores e.RowIndex in i. It then ignores i. It reads Name and DocId from DgvDoctor.Rows[SelRowIndex]. SelRowIndex is a separate field, and by the existing comment it is reset to 0 after each pick. So any mouse selection after the first one, or one made without keyboard navigation, fills txtDoctorName and DocId from row 0 or some stale row. The clicked row is used only when it happens to match SelRowIndex.

The fix is to index by i (e.RowIndex) for the name read, the empty check and the DocId conversion, and to correct the comment. I won't try to keep SelRowIndex in sync here. The event already names the clicked row. SelRowIndex probably still drives keyboard selection elsewhere, so I leave it alone. A header click can give a negative row index, and whether the surrounding guard prevents that still needs a look. A test should click a non-first row and assert that the name and DocId match that row, including after an earlier pick.